When the settings still name a current player but the Saves folder under the persistent data path is gone, the game fails to recreate that player's profile at startup. After that, starting from the main menu does not work properly. Startup should rebuild the missing profile file so the named player can go straight into the game. Separately, the profile and game-state files should be closed even when reading or writing them throws, so a failed load or save leaves no open handle on the file.

At startup the save manager checks PlayerPrefs for "currentPlayer". If a player is named, it calls LoadProfile, and only after that does it call Directory.CreateDirectory for the Saves folder. LoadProfile builds its path from m_SavePath, which probably points into that same folder. When the file is missing it falls to the else branch, which probably creates fresh data and writes it through SaveProfile. SaveProfile calls File.Open with FileMode.Create, and that throws if the folder does not exist yet. So the order is the cause. Creating the folder only after the load is too late for the one case where the load has to write.

The fix is to create the directory before the currentPlayer check. CreateDirectory does nothing when the folder already exists, so calling it first costs nothing on a normal start. I keep PlayerPrefs.Save after it as it is. While I'm in these methods, SaveProfile and LoadProfile open a Stream and call Close only at the end. If Serialize or Deserialize throws (for example on a corrupt or old save), the handle stays open. Wrapping the streams in using blocks closes them on every path. The GameStateManager load has the same pattern, so it gets the same treatment.

A test should cover the real case. Set up a menu with an existing player, delete the Saves folder, reset, and load the main menu again. Then assert that the player's .sav file exists again and that the start button moves on to the next scene.